The boot-ROM flashing and read-back code builds each command frame by writing a raw hex byte into the first position of the outgoing buffer: 0xA1 for writes, 0xA5 for reads and 0xA4 for checksum. These bare numbers repeat across about ten places, and nothing says what they mean. That makes the code hard to follow, and a wrong or mistyped opcode in one spot would be easy to miss. I want every frame's command byte to come from the project's existing shared command definitions, so the meaning is obvious and there is one source of truth. The bytes on the wire must stay exactly the same.

Each state handler that talks to the boot ROM sets up `_ackValue` and writes an opcode into `_ackValue[0]`. It then packs an address and a size, or an offset and a fixed control block, into the following bytes. The write paths use 0xA1. That covers the download-agent chunking around `procSize` and the `DlDa` resource, the 105-byte block written at 0x7000, and the two `writeProcSize` loops over `bin`. The read paths use 0xA5: the dry-run read and the two page-by-page flash reads bounded by `pageSize` and `FLASH_MEMORY_SIZE`. The checksum request uses 0xA4 and is copied into a 9-byte `cmd`. None of these are named, so a reader has to already know the protocol to tell a read frame from a write frame.

The project already has a command enumeration under `Globals.GlobalValue.Cmd` with members `BOOT_ROM_WRITE_CMD`, `BOOT_ROM_READ_CMD` and `BOOT_ROM_CHECKSUM_CMD`. Since nothing else in the project needs to change, I use those members directly rather than inventing local constants in this file. Local constants would give a second, competing definition of the same opcodes. The shared enum is probably what other parts of the code already compare incoming responses against, so sending and checking would both refer to the same names. I still need to open the enum and confirm that the three members hold exactly 0xA1, 0xA5 and 0xA4. If any of them differs, this change would quietly alter the protocol.

The enum value has to be cast to `byte` before it goes into `_ackValue[0]`. If the enum's underlying type is wider than a byte, the explicit cast of a constant member only compiles when the value fits in a byte. That is harmless as long as the values fit in one byte, which they should for these opcodes, but it is another reason to check the declaration. I apply the same cast everywhere so the expression reads identically in every frame builder.

I keep the scope narrow on purpose. The other literals in these frames stay as they are: the `cs` control block, the 0x57 marker at index 9 of the 0x7000 write, the `byteIndex - 0x410` offset and the 0x7000 and 0x60 address and size values. Some of them may deserve names later. But I am not sure they have counterparts in the shared definitions, and renaming them here would mix a behaviour-neutral cleanup with guesses about the protocol. The buffer sizes, the `BlockCopy` offsets, the retry loops and the `setDataReceiver` wiring are also unchanged.

The two frame layouts differ, and I should not confuse them. The `procSize`/`DlDa` writes put a 2-byte offset at index 1 and the six-byte block at index 3. The later writes and reads put a 4-byte address at 1 and a 4-byte length at 5. Only index 0 changes, so those layouts are untouched. I also need to catch every occurrence. Searching the file for 0xA1, 0xA4 and 0xA5 after the edit should turn up no remaining opcode uses. Any hit that is left should be in a position that is not an opcode.

For testing, the key check is byte equality on the wire. For each builder (download-agent chunk, final chunk, 0x7000 block, image write loops, page reads, tail read, dry-run read and checksum), the frame produced before and after should match byte for byte, and index 0 should still hold the same value as before. A small unit test that asserts the three enum members equal their known byte values would also protect against someone renumbering the enum later.